The FMOD player has four problems. The engine version text is wrong: a version word like 0x00042808 comes out as "0.4.40" instead of "4.28.08". A file that cannot be opened fails with a null-reference error rather than the engine's own error. Stop leaves the position timer running and keeps the old channels, so position events keep arriving and Play does not cleanly start the song again. A song shorter than the fade time is signalled as ended at once and is never heard. All four should behave correctly.

The version property splits the word into little-endian bytes and prints bytes 3, 2 and 1 in decimal. For 0x00042808 that gives "0.4.40". The word is really 0xAAAABBCC: a 16-bit major, then minor and patch, each meant to be read as hex digits. So I take the major as version >> 16 in hex, and bytes 1 and 0 as two-digit hex for minor and patch. That gives "4.28.08". Only the formatting changes; the system is still created and released the same way.

In PlaySong, the return codes of createStream and playSound are ignored. For a broken file the slot's channel stays null and setChannelGroup throws a NullReferenceException, which hides what went wrong. I wrap both calls in Error.ErrorCheck, as the rest of the class already does, so the caller gets the engine's error. I also null the slot's channel first. Otherwise a failed load could leave a stopped channel from an earlier song in that slot, and the player might not read as not playing. The caller probably catches this and marks the song as an error. The list view binder must then not repaint that item in the active colour, so that part needs the error-colour guard too.

Stop only stopped each channel. The timer kept firing position updates, and the channel references stayed. Play with no argument probably decides between resuming and restarting based on those channels, so it needs a look. I stop the timer and null every slot, so a stopped player sends nothing and Play starts the song from the beginning.

The end check fires when position >= duration - PlayerFadeTime. If the song is shorter than the fade, that threshold is negative and the end fires on the first tick. Skipping the fade for short songs would change the crossfade behaviour, so I cap the lead at half the duration with Math.Min(fade, duration / 2). A short song is then heard up to its midpoint, and songs at least twice as long as the fade behave exactly as before.

Tests should pin down these points. After Stop, no StreamPositionChanged arrives, IsPlaying is false, and Play makes IsPlaying true again. A one-second song with a 2000 ms fade ends near its half. A broken file throws an exception whose message mentions FMOD, and IsPlaying is false afterwards.